The Excel import fills header and line rows by position, so values can land in the wrong columns whenever the table column order differs from the order the import assumes. Every field should reach its intended column, including status and per-entry line numbers.

Right now the import copies _dataSet.Tables(0) and Tables(1) into f.OutputTable and f.ItemTable. Rows are then added with positional Rows.Add calls. Whatever column order the dataset happens to have decides where each value goes. Nothing ties "Entry No" to var_id, or the quantity to dou_qty. The header also writes 1 as its status, and each line passes LineNumber twice: once second and once as an extra trailing value. I want the column order fixed right after the copy. Then the header arguments follow var_id…var_status, and line rows follow var_id, int_maxline… dou_qty. I am also reordering Tables(2) to int_line, var_itemid, var_locid, var_uomid, dou_qty, which probably feeds a later step.

Rewriting every Rows.Add into NewRow with named columns would also work. Ordering once in setup keeps the existing call sites and makes the expected layout explicit in one place. The header should send "Open" as status, and the duplicate trailing LineNumber goes away. The helper's behaviour for a listed column that a table lacks still needs deciding. It should probably fail loudly rather than silently shift values. Columns not listed should end up after the listed ones. A test should import a small sheet and check each value by column name, including var_status being "Open" and int_maxline counting within each entry.